When Haza-Data files are converted, two options lose or misplace data. With the option that turns text between # signs into a note, the note lands two levels below its line instead of one, so a place remark ends up under the wrong parent. With the living-status options, a "1 _ALIV J" line wipes out whatever record was written just before it, such as the person's SEX line. The note should sit one level below its line, and a level-1 living marker should become a note (or be dropped) without touching the record before it.

In checkdubnumsign, option 2 inserts the text between the # signs as a tag-168 record at recsin(i).level + 2. That is the level option 1 uses for its note, but option 1 also puts a tag-201 record at level+1 for that note to hang under. Option 2 adds no such parent, so the note skips a level: a "2 PLAC Haarlem #volgens doopboek#" produces a level-4 note. Option 2 should use level + 1, and the summary above the sub must say that option 2 adds a level+1 note.

proc_typeliving, for options 2 and 3, always does j = j - 1 and writes a level-1 note over recsout(j). That fits the "1 EVEN / 2 TYPE LIVING" form: the event was already written, and turning the whole event into a single note is what we want. For a level-1 marker such as "1 _ALIV J", though, the last written record is an unrelated sibling, and stepping back destroys it. Options 4 and 5 have the same flaw: they drop the previous record whether or not it belongs to the marker. Testing recsin(i).level > 1 before stepping back separates the two cases without a special path for each marker tag. For a level-1 marker the note then takes the marker's own place, and under options 4 and 5 the marker alone disappears. I'm assuming a level-2 marker always comes straight after its event line. If a level-2 marker ever follows some other record, that record would still be overwritten. The summary needs rewriting to describe both forms.

A test should read a Haza header file with the fixed option set and pick the first choice. It should check that "2 PLAC Haarlem" is followed by "3 NOTE volgens doopboek", and that the line after "1 SEX F" is the "1 NOTE In leven volgens gegevens van…" note, which shows the SEX line survives.